When a cloud storage monitor uses the local upload mode, the download job fails to fetch its files. In that mode the root address is a path inside the site ("/"), so each file's address starts with "/", and the job cannot treat it as a downloadable web address. Files listed for such a monitor never reach the configured download directory, and their download status never changes. The download job should copy these files into the download directory and mark them downloaded, as it does for remote storage. This needs an integration test that covers it.

The download job builds a file address from the monitor's root address and the stored key. It already patches one kind of address: in a branch just above the try block it prefixes "http:" to the URL, probably for protocol-relative addresses that start with "//". It has no branch for an address that starts with a single "/". That is what the local upload mode produces, because its root is the site itself. Such a URL is neither absolute nor protocol-relative, so reading it goes wrong. For a local monitor the file is already on disk under the site's wwwroot, so there is nothing to fetch over the network.

One option is to build a full http address pointing back at our own site. That would need a known host and would send every file through the web server for no reason. The simpler fix is another branch: when the URL starts with "/", map it to a physical path with FileHelper.WwwrootMapPath("~" + fileUrl) and read the file directly. That is the same mapping helper used elsewhere. The order matters. The new check has to come as an else after the existing branch, so that "//" addresses still get the "http:" prefix and are not taken as local paths. Absolute http URLs match neither branch and behave as before.

For the test, the admin form does not offer the local mode, so I insert an ossstoragemonitor row directly. It has UploadMode "Lanravia.UploadHelper+LocalUpload", prefix "/UpLoadFiles/zzlocaloss/", and download dir "/OssDown/zzlocaloss/". I also write a small file under the site directory, which is resolved from SITE_DIR or a relative default. After clearing the cache, I run OssStorage_JobTask and wait until the listing has one row with HasDownloadStatus 0 and an empty message, then delete that schedule. Next I schedule OssStorageDownload_JobTask and wait until the status is positive with an empty DownloadMsg.

The test should check two things: that the status becomes "1:", and that the copied file under OssDown/zzlocaloss holds exactly the content written ("local"). A status flag alone could hide an empty or misplaced copy. Cleanup deletes the ossstorage rows before the monitor row, because the rows are found through the monitor's ID. It also removes the upload and download folders, plus an OssDownLonger folder the job may leave behind, and it runs once before setup so a failed earlier run does not skew the counts.